The vending machine link becomes unreliable after running for a while. When a partial frame or a buffer with no start marker arrives, later frame detection can stall, because the detection step stays blocked. Queued commands can also be lost or hit concurrent-modification errors when a reconnect happens while sends are in progress. And incoming traffic during a reset cancels the reset timer. Frame parsing should recover on its own, the send queue should be thread-safe across reconnects, and a pending reset should still time out.

The frame detection routine takes mutexDetect with WaitOne and then returns false early in two places: when IndexOfSOF finds no start marker, and when IndexOfEOF finds no end marker. Neither path releases the mutex. The next call from another thread then blocks, or on the same thread the recursion count keeps growing. Either way, partial data leaves detection wedged. I'll release the mutex before each of those returns. I could restructure the whole body around try/finally, but I'd rather not disturb the rest of the parsing path, so I'll use explicit releases on the two exits.

TrySend locks on sendBuf itself, but reconnect and open both replace sendBuf with a new list. A thread already inside the lock holds the old instance while others lock the new one, and Add in the enqueue method takes no lock at all. I'll add a dedicated readonly sendLock object and take it in TrySend, around the Add, and around the reassignment on reconnect. The reassignment in the open path runs before the TCP connection is opened. It probably doesn't race, but it still needs a look.

The receive handler unconditionally disables timerReset. If a reset is in flight, any incoming byte kills its timeout. I'll skip that step while waitReset is true, and clear waitReset on open so a stale flag doesn't survive reopening. I need to check that waitReset is set and cleared consistently around BeginReset and the reset answer.

Tests should cover several cases: feeding a buffer with no SOF and then a complete frame, and expecting the frame to be detected; enqueuing during a reconnect; and data arriving mid-reset without cancelling the reset timer.